When a device's inputs are updated and it ends up with no inputs at all, any activity that uses that device with a chosen input falls into the input-correction path. The caller probably never gets an answer. An input update like this should still answer "Success" and leave the activity's chosen input as it was, so the user's selection isn't lost.

For each role that matches the device, the correction logic looks for an entry in `deviceInputList` whose `InputName` equals `role.SelectedInput.Name`. If it finds none, it resets the role to the device's first input and marks the activity for saving. With an empty input list nothing can match, so the reset runs against a list that has no first entry. That is probably what throws or stalls the update, so the `CallBack` is never invoked.

Resetting only makes sense when there is an input to take instead. I'll require `deviceInputList.Count > 0` before the no-match check. I considered clearing or nulling `SelectedInput` instead, but that throws away the user's choice for no gain. It would also mark the activity for a save nobody asked for. When the list is empty, the role is simply left untouched.

The test signs in through `MockProgram` and takes a role with a `DeviceId`. It gives that role a selected input named "HDMI 1" and puts its device in `/temp/selectedDevice`. It then publishes an `UpdateDeviceRequestMessage` with an empty `StateList` and `UpdateAction` "Input", pumping until an answer arrives. The orchestrator is disposed in a finally block. The test pins down both the "Success" answer and the unchanged input name. I should still confirm that an empty `StateList` really yields an empty input list here.